Several client tests each start a whole client session only to check one small thing that a longer test already walks past: the waypoint moving to a new point and clearing on the same point, a placed structure showing its visual at the clicked spot, and the demo button starting a demo session. This makes the suite slower and spreads one flow across many tests. Each check should live inside the journey that already reaches that state, and keep what it pins down.

Today WaypointMovesToANewPointAndClearsOnTheSameOne starts its own Playing() run, finds the MapStore, sets a waypoint twice, checks the stored X, Y and name and the HUD target, then sets a point 0.2 away from the second one and expects it cleared. It also counts WaypointChanged events. The map test above it already has a running session, a store and a waypoint that it has just cleared through the card, so I move the check there. After the waypoint card disappears, I set one waypoint and then a second, and assert that the HUD's WaypointTargetWorld is the second point. That tests what the player sees and not only the store fields. Then I set 300.2, 400, "b" and expect Waypoint to be null and HasWaypointTarget to be false. The near-same point is the edge case that matters, so it stays. I drop the event counter and the final ClearWaypoint. Those mostly tested bookkeeping, and the card path has just exercised clearing.

The other standalone tests fold in the same way. The structure-visual check moves into the turret test. That test now places the turret with a real mouse click, using ClickAt, which has to become internal, in place of Hud.BuildClick. It then asserts that TryStructure finds the structure within 1 unit of the click. The IsDemo assertion moves into the demo timer test. The tests should still fail if the waypoint does not move, or if a same-point click does not clear it.